The sort-value table in SortData is sized with hard-coded 2 and 3, and a comment says these must match the label and item counts. If either enum grows, the table silently falls out of step. The table's size should follow the enums automatically.

Today Init builds sort_value_ as an array of two rows, each holding three ints. OnDestroy loops over two rows to null them out. A comment says the 2 and 3 must match LABEL.MAX and ITEM.MAX, so the rule lives only in prose. Adding a label or item would probably cause an index-out-of-range wherever code indexes by those enums, or leave a row that never gets cleaned up. I'll size the outer array and both loops with (int)LABEL.MAX and the inner arrays with (int)ITEM.MAX, and drop the comment because the code now says it.

A separate constant would just copy the problem. Using the enums' MAX members ties the sizes to the real sets. Other code that indexes sort_value_ with literal 2 or 3 still needs a look. This matches the nearby cleanup that swaps the literal sizeof(int) * 2 header offset in UserText for OriginData.BYTES_HEADER. A test should check that after Init the table has LABEL.MAX rows of ITEM.MAX entries each, and that OnDestroy nulls every row.